The regulation step in the history-set regulator treats the state vector P as a row (1 × N) and lifts the source representation into a row matrix. The update P += (A + C·R)·P + C·R·s only makes sense for column vectors, because the operators multiply from the left. With rows, the dimensions don't line up and Input cannot run. The constructor's sanity check also compares the total number of representation entries against the whole parameter matrix size instead of its column count. I want P and the lifted source vector to be column vectors, and the check to match the matrix's real shape.

Right now the constructor asserts that m_numRepEntriesTotal equals m_regulationParameters.Length. For a two-dimensional array, Length is the product of both dimensions. The comment even says "across both of its dimensions". That only holds when the matrix has a single row, so any real parameter matrix with several rows fails the assertion. The intent is one column per representation entry, so the check should compare against GetLength(1).

The bigger problem is orientation. m_P is created as CreateZero(1, m_numRepEntriesTotal), which is a row. In Input, the source representation goes through CreateRowMatrix before MultiplyDirect with m_algebraIdentity. But the Euler-like step writes (m_A + m_C * m_R) * m_P and m_C * m_R * s. Both put the operator on the left, so P and s need to be N × 1 columns, not 1 × N rows. I could flip the expression to P·(A + C·R) and keep rows. That would contradict the comment, which says the order of terms follows the block dimensions, and it would mean transposing A, C and R. Making the vectors columns is the smaller and more faithful fix.

So I'll create m_P as CreateZero(m_numRepEntriesTotal, 1). I'll also add a small helper that turns a double[] into an N × 1 double[,] and use it in place of CreateRowMatrix in Input. CreateRowMatrix is probably still used elsewhere, possibly in building the representation matrices, so I'll leave it alone rather than change what it does. The lifted column then has N times the algebra-identity block height. That should line up with the m_C * m_R product, which is the same block structure that m_P sees after the change. Whether all the block sizes actually agree is worth confirming when I run it.

A test should construct the regulator with a parameter matrix of more than one row and N columns and check that the assertion passes. It should then call Input with m_numSources values and verify it finishes without a dimension error. Input currently returns null, so the test should not depend on its return value. A mismatched sources length should still throw ArgumentException.